The private property in IntelPROSetHelper that holds the user's PROSet auto-sync configuration bits has the cryptic name iAMTe. Its purpose is unclear to anyone reading IsPROSetAutoSyncProfile or the enable routine. Rename it so the name says it holds the AMT sync setting, with no change in behaviour.

IntelPROSetHelper keeps the user's auto-sync configuration behind a private static int property, currently called iAMTe. IsPROSetAutoSyncProfile reads it and checks that the ProsetInfo.UserEnable bit is set, that ProsetInfo.UserBlocked is clear, and that the reject list is empty. The enable path clears the reject list, reads the same value, sets UserEnable, masks out UserBlocked and writes it back. The name iAMTe hides that this is the sync setting, and its odd capitalisation does not match how the value is used. I'm renaming it to iAmtSync so both call sites read clearly. The getter and setter bodies stay as they are.

The property is private, so the only references should be inside this class. I'll rename every read and write together and change no logic, so the bit tests and the write-back behave exactly as before. I should still search the project for the old name in reflection strings or comments, and probably update anything related that is changing alongside it. No new test is needed. Existing tests should still pass, showing that enabling sets UserEnable, clears UserBlocked, and that IsPROSetAutoSyncProfile then returns true.